When the visualizer's settings point its page at a different folder, the folder view's list keeps showing the old folder's contents. The list should reload and show the newly chosen folder, so that the panel and the list stay consistent.

The folder view model service already reacts to several aggregated events, such as device changes, recording status and item deletion. Each one is a static handler wired up in the view model's event registration through EventAggregator. Nothing listens for the visualizer panel announcing that its folder setting changed, so the list only refreshes on some other trigger. The fix is a static handler, VSetFolderChanged, that takes the visualizer's folder-changed event argument and calls LoadingFolder on the FolderViewModel from ViewModelLocator. It also has to be subscribed next to the existing handlers in the folder view model's registration.

I reuse LoadingFolder instead of writing a narrower refresh. It is probably the same path the view uses to populate the list, so the import visibility and the other state stay consistent. The handler ignores the event argument and assumes LoadingFolder reads the current setting itself. I still need to confirm that the setting is already saved before the event fires. I also need to check whether the event can arrive off the UI thread. A test should raise the event after changing the folder and check that the list reflects the new folder.